IIdentificationWithRefinement is declared as a strategy of its own, even though the identification only ever gets it from its identification strategy. It should stop being declared a strategy, so strategy handling no longer treats it as something separate, and its documentation should say why.

Today the interface carries the [Strategy] attribute, which is the only reason the file imports Lanrovel.Engineering. Its job is to take a matching IDeviceDescription and refine it by what the online device reports, with progress in Percentage. The identification probably asks its identification strategy whether it also implements this interface. It does not resolve the interface independently. So the attribute advertises a strategy that nothing looks up by itself, and whatever collects [Strategy] interfaces probably lists it wrongly.

I could keep the attribute and have the identification resolve it through the strategy manager. But then two lookups could disagree about which object refines the description. Dropping the attribute keeps the one source, which is the identification strategy. I will remove the attribute and the now unused using, and extend the summary to explain this.

Two things still need a look. One is any code that resolves IIdentificationWithRefinement through the strategy manager. The other is any device description that names it as a strategy. A test should pin down two points. First, the interface no longer appears among the discovered strategies. Second, an identification strategy that also implements it still refines the description.